In the viewed-articles list, when a search filter hides the top entry and the search box is then cleared, the hidden article must come back in its original place. The list order should survive filtering and not depend on which entries were hidden.

The test for the viewed list first checks that "Knee Anatomy" sits above "Knee Pain", then types "anat" and only checks that "Knee Pain" disappears. That filter hides the last entry, so a restore that simply appends hidden items back at the end would still look right. Nothing checks the list after the filter is cleared. Later it types "zzz", checks the no-match message and clears again, but whatever follows that clear is outside what I am changing here. The case that can break is hiding an entry that is not last. The restore code probably rebuilds or re-inserts the list without keeping the original order, which would put Anatomy back at the bottom.

So I switch the filter to "pain". That hides "Knee Anatomy", the top entry, and I assert it is gone. Then I clear the search, wait for "Knee Anatomy" to reappear and assert again that it comes before "Knee Pain". This pins the order at the moment of restore, not only the filtering. The existing "zzz" no-match step stays as it is. The list code itself still needs a look to make sure restored items keep their original positions.